The bus selection panel hard-codes the driving-licence thresholds (1, 5 and 9) and the level count (20) as bare numbers in several places. The same values are repeated across other screens: the licence sprite lookup, the black-mark checks and the social posting code. When a threshold or the number of levels changes, every copy has to be found and edited by hand, and one missed copy makes bus locking, play buttons and labels disagree. These limits should each be defined once and used by name everywhere, with no change to game behaviour.

In csSelectPanel the licence rules are written as literals. On reset the panel raises UserData.Licence to at least 1. Bus type 1 needs a licence of 5 and bus type 2 needs 9, and those checks appear twice: once where btnPlay and btnBonusPlay are disabled, and again in the lock display that sets spriteLockedMark. The level label shows Global.gCurLevel + 1 only while the level is below 20. A comment already says these limits must match SetBusLock, which shows how easily the copies can drift apart.

ConstValue already holds shared game values, and LearnerLicence is used from it for the lost-licence reset. So I'll put the other levels beside it as BeginnerLicnece, AmateurLicence and ProLicence, and add CMaxLevelCount and CMaxBlackMarks. The beginner name is spelled that way, so every reference has to use exactly that spelling. To keep behaviour the same, the constants must hold the old values: 1, 5, 9, 20 and 5. GetLicenceSpriteName in ConstValue should compare against the same names, so the sprite a player sees always matches the lock rule the panel applies. Its first branch becomes a comparison with LearnerLicence in place of 0, which only keeps behaviour if LearnerLicence is 0. I still need to confirm that.

The other callers need the same treatment. csTutMainMenu and csNGUI compare BlackMarks with 5, and csBLSocialManager passes 20 to both the Twitter and Facebook posting calls. I'm also moving the arrival tolerance in csCarMove into a shared constant that must keep the value 0.01. In csBusMove I'm swapping the spelled-out pi for Mathf.PI, which is the same value to float precision. Every comparison keeps its operator: strict less-than for the licence and level checks, and greater-or-equal for black marks. That way the boundaries fall exactly where they did before.

A test should check the edges. A licence of 4 must keep bus type 1 locked and 5 must unlock it. A licence of 8 must lock type 2 and 9 must unlock it. The reset must leave a licence of 0 at 1. Level 19 must show "20" while level 20 takes the else branch. Five black marks must still show "You lost licence!".